The net working capital ratio report ignores the level and "remove zero" choices a user makes on the form. Only the group-result option reaches the shared ratio routine, which now also expects these settings. Both the chart path and the plain process path should pass the level and remove-zero selections through, so the report respects what the user picked, like the other ratio reports.

Today both calls to pclsTrialBalance.gf_ProcessReportRatio pass the form, periods, entity, group and text. Then come the chart/process boolean (True on the chart path, False in ProcessClick), intReportType, blnPercentage, chkGroupResult.Checked, 0 and a trailing True. cboLevel and chkRemoveZero are never handed over, so the routine cannot honour them. The shared routine's parameter list is probably being reordered alongside this so that group result, level and remove-zero sit right after the text argument. I need to match that order exactly. Because these are positional arguments, a mismatch could still compile through implicit conversions and silently swap meanings. The trailing True goes away. I still need to check in the routine that whatever it controlled is now covered, and is not just dropped.

The boolean that separates the two paths moves from ninth to twelfth position, so the comment above the chart call must say twelfth. Otherwise it misleads the next reader. The chart path reads only the returned data set and opens the chart window only when Tables(0) has rows. That behaviour stays as it is. A test should check that changing the level and toggling remove-zero changes the rows returned. It should also confirm that the chart path still gets True, that ProcessClick still gets False, and that both paths pass identical filters.